In the VIP gift popup, the experience readout for a player below max level shows the wrong numerator. The current level's threshold gets added on top of the player's points. For a level-1 player with 150 points it should read "150/500", matching the note about the points still needed.

When the popup shows the next VIP level, it builds lb_vipExp from currentExp over maxExpOfCurrent. maxExpOfCurrent comes from SecondVipTools.NextVipLevelExp(curLv). currentExp is GetVipPoint() plus GetVipLevelExp(curLv). The comment claims the sum puts both numbers on the same scale. However, remainExp already subtracts GetVipPoint() directly from NextVipLevelExp(curLv), which means the points are already on the threshold scale. Adding the current level's threshold therefore counts it twice and inflates the numerator. The fix is to use GetVipPoint() alone and rewrite the comment to match. The other option the code suggests, subtracting a threshold from the denominator, would move the readout off the scale that remainExp and the note use.

A test should set vipLevel 1 and vipPoint 150, open the popup, and assert that lb_vipExp reads "150/500". The existing note assertion of 350 gems should stay as it is. I would rename the test to cover both labels. The max-level branch is untouched.